The request parameter classes do not match what callers send. Metadata arrives as a flat list of {"Field":..,"Value":..} pairs, a reference can carry several associations, and validation rules come as a list of rule ids with on/off flags. These should deserialize correctly so the data is not lost or rejected.

Today `InputDataReference.association` is a single string. `MetadataParameter` models a group, with an `id` and a list of `MetadataValue`. `InputArrayValidationRule.data` is a `Dictionary<string, string>`. None of these fit the payloads. 055 sends each metadata value as a Field/Value pair. Several associations need a list. A rule switch is a boolean per rule id, not a string map. I will reshape the classes to match the wire format rather than adapt the input elsewhere, because they exist only to bind the JSON. I will keep `Field` and `Value` capitalised so they match the sent names exactly. For rules I will use a small class with a string `id` and a bool `value`.

Every consumer of these properties has to follow. The new dictionary check reads `item.Field` and already tolerates null items and a null `data` list. Code that read `association` as a string, or walked `MetadataParameter.data`, probably needs updating. Whether `MetadataValue` is still used needs a look. Tests should deserialize sample payloads and confirm the pairs, the list of associations and the boolean rule flags come through.